The profile page's code-behind is hard to follow because its names say nothing about what they do. The tile tap handlers are called Tab2, Tab3, Tabb1, Tab4, Tabb5 and Tabb6, with inconsistent spelling and numbering. The label that shows the stored password is called Label2, and the student id field is called stuid. Anyone working on the page has to cross-check the markup to see which tile does what. I want every handler, the label and the field named after the school, family, personal, bank, profile and documents tile, the password, and the student id. Behaviour should not change.

Right now each tile on the profile page is wired to a numbered handler. Tab2 and Tab3 open the school and family pages, Tabb1 opens Personal, Tab4 opens Bank, Tabb5 opens My_Info with stuid, and Tabb6 opens AddDoc. Profile_OnAppearing reads TrustProfile with key 1, puts its password into Label2 and its Stud_Id into stuid. Nothing is broken. The names are just opaque. I'll rename the handlers to the tile-plus-OnTapped pattern (SchoolTile_OnTapped and so on), rename stuid to studentId, and rename Label2 to PasswordLabel. The method bodies stay exactly as they are, and I'll update the two comments that mention stuid so they still match the code.

A pure rename here touches more than this file. The handler names and the label's x:Name are probably referenced from the page's XAML. Those references must change in the same step, or the build or the runtime wiring breaks. stuid is public, so I still need to search for any other code that reads it. I'm deliberately leaving the stuidd property on ISCONFIRM alone. It belongs to a model type and probably maps to stored data, so renaming it would go beyond this page.

The UI tests locate the label by its element name. The test that checks the password label's text is null after login has to switch from Label2 to PasswordLabel. That test is what pins the rename down: it proves the renamed label is still found and still shows no password. Tapping each tile should also still open the same page it did before.